When nothing is subscribed to the merge strategy's StatusUpdateEvent, running a merge crashes with a NullReferenceException. This happens while hooking up status forwarding or while reporting an error. A merge should run, and report failures to the log, whether or not anyone listens for status messages.

StatusUpdateEvent is a field-like event, so it is null until someone subscribes. Today the catch block calls StatusUpdateEvent(...) directly. StartListeningToStatusUpdate and StopListeningToStatusUpdate take StatusUpdateEvent.Invoke to build a delegate they attach to or detach from MergeProjectDatabasesProcessor.StatusUpdateEvent. With no subscriber, each of these dereferences null. In the catch block, that means the original exception is swallowed by a new one, and Log.LogError and mergeResult = false are never reached.

I use the null-conditional invoke in the catch block. In the start and stop methods I skip the subscription when the event is null, because there is nothing to forward. The existing comment already says that Invoke captures the subscriber list at that moment. So if a handler is added between start and stop, stop removes a different delegate than the one start added, and the first one stays attached. I leave that as it is. Tests should cover a merge with no subscriber that throws, checking it is logged and returns false, and a merge with no subscriber that succeeds.